Several shared interfaces have been renamed from the garvotor_interface_ prefix to the isl_interface_ prefix. These are the undo-object, commonData object-node, property, projectCadLayerEntry and dgmHorizon interfaces. The line-group classes in torvaRel still implement and refer to the old names, so they no longer build against the renamed interfaces. Update CommonDataLineGroupBase and CommonDataLineGroupInternal so they use the renamed interfaces in the same way as the point-group, graphic-view, CAD-layer and horizon classes. Behaviour must not change: undo cloning, node visibility and layer-root lookup should work as before.

CommonDataLineGroupBase implements garvotor_interface_UndoObject. IF_DeepClone returns that type, and SetNodeVisibility and GetLayerRootNode both take or return garvotor_interface_commonData_ObjectNode. CommonDataLineGroupInternal additionally implements garvotor_interface_property and overrides SetNodeVisibility with the same node parameter. The sibling classes CommonDataPointGroupBase, CommonDataGraphicViewBase, projectCadLayerEntry and dgmHorizon are moving to isl_interface_UndoObject, isl_interface_commonData_ObjectNode and isl_interface_property. So this file has to follow or it breaks the build. Other prefixes stay as they are in this file: garvotor_interface_transformable, drawable, bufferedDrawable, node_sortEnabled and node_iconname are untouched. The rename only affects the specific interfaces that moved.

The fix is a straight rename of type references. I have two options. I could keep the old names alive through aliases or shim interfaces, or I could update every reference in place. The other classes update in place, so doing the same keeps things consistent and avoids two names for one contract. The old interface names are probably gone entirely, although I still need to check that no caller relies on them.

There is one edge case. SetNodeVisibility is virtual in the base and overridden in CommonDataLineGroupInternal. Both signatures must change together, or the override will fail to match and won't compile. GetLayerRootNode is virtual too, so any subclasses elsewhere that override it need the same return type. IF_DeepClone's return type changes to isl_interface_UndoObject. Its body, which clones through the serializer, stays the same. Where the point-group file spells out solsaBex explicitly, this file uses unqualified names, which probably rely on an existing using directive. I should confirm that directive resolves the new names. Method bodies and comments should be left alone.

For testing, a build is the main check. Beyond that, a test should confirm a few things. IF_DeepClone on a line group still yields an isl_interface_UndoObject carrying the same serialized state. Calling SetNodeVisibility through the base reference on a CommonDataLineGroupInternal still dispatches to the override, and breakup stays false from the base. The line groups are still found through isl_interface_property wherever the property panel queries for it.